The test-data loader for work orders (radni nalozi) is off. Every generated order gets the same payment method, and the last fault-report channel never appears. New orders also start in a status that no longer matches how orders should begin. The generated orders should use every payment method and every fault channel, and start as open.

The loader builds each rn with random values. Random.Next takes an exclusive upper bound, so rnd.Next(0, 1) always returns 0 and npList[0] is picked every time. For the fault channel, kvarList.Count-1 as the upper bound skips the last entry of kvarList. The fix for both is to pass the list's Count as the upper bound. That covers every index and cannot go out of range. Hard-coding a different constant would break again whenever npList changes length.

The RNSTS assignment should use RNSTS.Otvoren in place of Zaprimljen. The enums are being reorganised, so I should check that RNSTS has an Otvoren member. I should also check that nothing downstream in the loader or its reports expects Zaprimljen on fresh orders. PrijavaKvaraDet still builds its text from Enum.GetName on PRIJ_KVAR, so every value in kvarList needs a defined name. A test should generate a batch of orders and assert three things: more than one NP value appears, the last kvarList value can be produced, and every order starts as Otvoren.